When a warrior buys armor at the trader, their armor prefab reference ends up pointing at the trader panel, not the armor item that was bought. Anything that reads it then sees the wrong object. This file must also follow the renamed player-group-name field on Main_Scripts that the other scripts now use.

The purchase branch subtracts the selected item's Cost from the player group's Money and copies its ThisArmorClass into MyArmoreIndex. It then sets MyarmorePFB to this.gameObject, which is the trader panel, and calls Start on the warrior. So the index and the prefab disagree, and whatever the warrior's Start or later code takes from MyarmorePFB probably gets nothing sensible. The selected item, ArmoreCheckIT, is already at hand and already supplies the cost and class, so I assign that. I won't look up a prefab by index elsewhere, because a separate lookup could drift from what was actually priced and charged. ArmoreCheckIT is already dereferenced earlier in the branch, so a null selection behaves as before.

Separately, Start resolves MGC by the group name on Main_Scripts. That field is being renamed from s_NameGroup to text_NameGroupThis across the other scripts, so this one must switch too or it won't compile. What the warrior's Start does with MyarmorePFB still needs a look. A test should check that after a purchase MyarmorePFB is the chosen armor item, MyArmoreIndex equals its ThisArmorClass, and Money drops by exactly its Cost.